Writing memory from a stream that returns data in small chunks, such as a pipe or network stream, writes wrong data. Each buffer gets only whatever one read call returns. The rest is padded with the empty value or left as zeros. Buffers should be filled completely before the data is written to the device.

In the AVR programmer, the paged write path makes a buffer the size of the whole memory and fills it with one call to arg.Stream.Read. Anything past bytesRead is padded with arg.Memory.EmptyValue. The comment says a shorter stream gets padded, but a single Read may return fewer bytes than asked even when more data is coming. The rest of the image is then replaced with the empty value. The byte-by-byte path sizes its buffer from arg.Stream.Length, ignores what Read returns, and would write zeros for any bytes it never received. The fix is ReadAtLeast with the whole buffer length and throwOnEndOfStream set to false. It loops until the buffer is full or the stream ends and returns the count, so the padding logic still handles a really short stream. I prefer that to writing my own loop.

The same pattern shows up in the FusionBoot page reader and the file ReadAll, and they need the same fix. For a test, I want a stream that returns at most four bytes per Read, overriding both the array and Span overloads. Writing through it should produce the same memory contents as writing from a normal MemoryStream.